Virtual device ids and ordinary device ids both count up from 1. Where both kinds stand in one list, such as a virtual device's members, an id can point to either kind. The ids need to stay distinct so a member id is never ambiguous.

Right now the CREATE TABLE for the virtual device table declares the id column as IDENTITY(1,1). That gives the first virtual device id 1, and ordinary device ids also count from 1. When both kinds are members of one virtual device or sit in one list, an id of, say, 5 cannot tell the two apart. The simplest fix is to start the identity seed at 1000000. The per-row type value (2 and 3 mark members that are themselves virtual devices) could do the job too, but it only helps where that value is read. Separate id ranges also help wherever only an id is stored, for example when deleting set records by device id.

One edge case: the statement only runs when the table does not exist yet. Existing databases keep their old seed and would probably need a reseed or a migration, which still needs a look. A test should check that a freshly created table hands out 1000000 as the first id.